Calling `SoundManager.PlaySound` with an empty array of candidate sounds should simply return null, the same as when no usable sound is available. Today a null array is handled that way, but an empty one is not. Callers that build candidate lists dynamically can end up with zero entries and need a predictable result instead of a failure.

`PlaySound` already returns null early in two cases: when `sounds` is null, and when none of the candidates is usable, for example when only a music entry is passed. An empty array gets past the guard, though. The later selection code probably assumes at least one element, so it could index out of range or behave strangely. The simplest fix is to treat a zero-length array the same way as a null one, by widening that existing guard. I prefer that to adding special handling further down in the selection logic, because the outcome is identical and the early return keeps it obvious. A non-null fallback such as `beep` should not rescue an empty list. Returning null is the intended behaviour.

In the tests I'll assert that `PlaySound(new ISound[0], beep, ...)` returns null. While I'm in the stream test, I'll also cover a stream played directly through `SoundManager.Core.Play`. After `Remove()` and an `Update(0, 0)`, it must no longer appear in `GetStreams(SoundStreamChannel.Music0)`, so removed direct players don't linger in the channel list.